When a game script throws an uncaught exception during a frame, nothing confirms that the error reaches the analytics agent. We need test coverage showing that uncaught script errors are recorded for analytics, with the exception type and message, so regressions in crash reporting get caught.

The tests in RuleTests, which derives from WorldTest, currently cover parsing of lookup data, but none of them exercises the path from a runtime script failure to analytics. The behaviour I want pinned down is that an exception escaping a MonoBehaviour's Update ends up in DataEye.DCAgent.errors as a string that starts with the exception type name, then a colon, then the message. I don't yet know exactly how the logging hook forwards errors to DCAgent, so that still needs a look, but the test only needs to observe the outcome.

My plan is a small nested MonoBehaviour whose Update throws an InvalidOperationException with a fixed message. I'll create a GameObject carrying it, step the world with World.Run for a short time so at least one Update probably fires, and destroy the object immediately so it can't leak into other tests. I'll assert with Contains and StartsWith instead of equality, because the recorded entry may carry a stack trace or earlier errors may already be in the list.